Several journal facade wrapper methods, among them get-record-list, delete-records, delete-by-filter, enable/disable eventing and their async variants, can hang or keep looping when the guard condition before the service call is false. In that case no call is made and the loop never finishes, so the caller waits forever. When that precondition fails, each method should stop at once and return its default or failure result. It must not keep retrying a branch that can never succeed. Behaviour when the call runs, or when it throws, should stay as it is.

Each wrapper method uses the same retry pattern. A `bDone` flag controls a loop, probably `while (!bDone)`. Inside a try block, an `if` checks some precondition before touching `m_JournalFacadeService`. When it passes, the method builds the request, makes the sync or async call, sometimes records the outcome through `result.ChangeTo(...)`, and sets `bDone = true`. Exceptions go to a catch block, which presumably decides whether to retry. When the `if` condition is false, nothing sets `bDone`, no exception is thrown, and the loop goes round again with nothing changed.

That branch is the root cause. The precondition is evaluated again on every pass, and nothing inside the loop appears to change whatever it checks. A false result therefore turns the method into a tight spin, or at best an endless wait. The catch path cannot rescue it because nothing throws. I still need to look at what each guard actually tests, to confirm it really cannot become true between iterations. If it can, a bounded wait would be a different design question.

The smallest consistent fix is an `else` branch beside each guarded block that sets `bDone = true`, so the loop ends when the precondition fails. I considered moving the guard outside the loop as an early return, or changing the loop condition. Either would mean restructuring a dozen near-identical methods, and the try/catch retry handling differs slightly between them, which risks disturbing it. An explicit `else` keeps every method in the same shape as its neighbours and leaves the success and exception paths untouched. I will apply it to every method with this pattern: the sync and async get-record-list, delete-records, delete-by-filter, enable/disable eventing, and the remaining methods that call `result.ChangeTo(true)`.

On edge cases: when the guard fails, `result` keeps its default value because `ChangeTo` is never called. For delete-records, for example, the caller sees whatever the default is rather than success. I need to check that these defaults mean "failed". The async variants simply never start their call, so any completion handler never fires. Callers waiting on such an event would still wait, and that is worth checking. Nothing else in the project should need to change, since signatures stay the same.

A test should make the precondition false, call each affected method, and assert that it returns promptly with the default or failure result and that no service call is made. A second case should keep the precondition true and confirm the call happens once and the result is unchanged. A third should make the service throw, to confirm the existing catch and retry handling behaves exactly as before.